The inertia measurement panel writes its two output messages, the start notice and the measured value, at LoggingLevel.Default. Other parts of the extension set and the tool are moving their messages to LoggingLevel.HighLevel. These two messages should follow, so that they appear and are filtered the same way as the rest of the tool's output.

Today the inertia panel logs twice through StandardOutput.WriteLine with OutputType.Information. The first message is "{0}: Starting inertia measurement." in btn_startMeasurement_Click, just before DoAutoStartup. The second is "{0}: Inertia measured: {1} kg*m²" in the event handler, after the synchronous ReadSync of 0x2009. Both pass LoggingLevel.Default. Elsewhere the same move is being made: the parameter-write warnings, the motor database read and save messages, the scope subtool load failures and the COM Output_WriteLine are all going to LoggingLevel.HighLevel. I don't yet know how Default is treated once that happens, so leaving these two on it risks them being filtered differently from their neighbours or dropping out.

I only change the level argument. The output type, the format strings, the arguments, the ReadSync call and the BeginInvoke update of textBox1 stay as they are. A test should check that starting a measurement and receiving the result each write exactly one Information line at HighLevel, with the same text as before. It should also check that the text box still receives the measured value. Any other remaining uses of LoggingLevel.Default in this project probably still need a look.